Tests that open a level leave the mission managers holding that level's objects. So every test class must remember to reset them, and often to turn saving back on, before booting or after finishing. Booting the game should itself start from a clean, new-process state, so tests pass in any order without this cleanup.

Right now DebugToolsTests implements IDisposable. Its Dispose calls MissionManager.FullReset when Data.scene is "Level", and BootMenuWithOverlay repeats the same check before GameHost.Boot. Other test classes copy this in their own ways. Some call FullReset unconditionally before Boot. Others also force Data.saveUserData back to true, because the streamer unlock switches saving off. The cause is that GameHost.Boot does not behave like a fresh process: whatever the last test left open survives into the next one. Every new test class is another place where this can be forgotten.

A shared fixture or base class would still need to be opted into. I would rather have Boot itself leave any open level and restore saving, so all of these copies can go, including the IDisposable on this class. That work in Boot probably still needs checking. It has to be harmless when no level is open, since some callers reset unconditionally and others only when the scene is "Level". It also has to leave saving on. A test should pin down order independence: leave a level open, boot the menu, and find the managers empty and saving enabled.